When moving V719 abbreviation entries into the V54 destination list, a start index pointing at the last destination slot moves nothing, so that final slot can never be filled. Also, if there are more movable source entries than collected free slots, the conversion indexes past the collected slots and fails. Starting at the last slot should work, and any surplus sources should be left unwritten.

Right now the guard only runs when intStartIndex < destList.Count - 1, so a start equal to the last index is treated like one past the end and returns 0. The loop inside already runs up to and including destList.Count - 1, so the guard is simply off by one. I'll change it to <= destList.Count - 1, which still returns 0 for any start past the end. The other problem is in the foreach over sourceList. Each NoEdit, Modify or Delete source that passes IsEnableSendMode takes index[intSendMode] and increments the counter. Nothing compares intSendMode with intTmp, which I take to be the number of collected slots, so once the slots run out the lookup goes out of range.

I'll add a break at the top of the foreach once intSendMode reaches intTmp. That is simpler than checking only inside the switch, and it also stops the loop from scanning sources it can't write. I'll also update the comment that says there is no coverage check. Tests should cover a start exactly at the last slot with one free entry, a start beyond the end returning 0, and more movable sources than slots, where only intTmp are written without an exception. It's still worth checking how callers use the return value.